A returning player with more than one wheel token should be able to spin the wheel, close the prize, wait a while and spin again, getting the second prize and spending the second token. Today only a single turn is checked, and a second turn a minute later probably fails, likely after the seed's periodic updates (every 30 seconds) have come in while the wheel is still running. The wheel should keep working across those updates for as long as its end time is in the future. The museum and wheel jobs tests should cover this second turn.

The wheel test today builds its whole server state inline. Wheel 1 gets an end time three days out, item 9001 (the wheel token) is set to "1", and the wheel's segments are all item 7, the 24-hour speedup. The test then opens the wheel from the main chrome's button and does the spin inline: it taps btnSpin, sees "Swipe the wheel to spin it!", drags the mouse along the rim around the centre of lbWheelPanel, waits until WheelGameChestPopMenu is on top, and checks the prize text and the item counts. That covers one turn and nothing after it.

What is missing is any check on how the wheel behaves after time has passed. The seed is refreshed every 30 seconds. A turn a minute later goes through at least one of those refreshes, and that is probably where a second spin breaks. One possible cause is that the refresh drops or overwrites the wheel state or the token count the menu relies on. I still need to look at how the refresh handles the wheelgame entry and the items before I settle on a cause. The fix to the game code goes elsewhere. Here I want a test that fails now and passes once the wheel survives the refresh.

To avoid copying the setup and the swipe, I will move them into two helpers. The first takes the token count as a string, because the seed stores items that way, and builds the GameRun with the same wheel state as before. The second does one complete turn on a given WheelGameMenu: tap the spin button, see the swipe prompt, do the rim swipe, wait for the chest popup, and see "You won 24-Hour Speedup!" and "OK". The existing test then opens the wheel, calls the helper and keeps its own assertions: no tokens left, one speedup, and after OK the chest hint. I could instead write a second test that repeats the swipe code, but if the gesture ever has to change, a single helper means changing it in one place.

The new test starts with two tokens and checks that the menu says "You own 2 wheel tokens." It keeps its own reference to the WheelGameMenu, spins once and clicks OK. It then waits until Time.time has moved 60 seconds past where it was, so that at least two seed updates arrive, and spins again on the same menu. Spinning on the same reference assumes the wheel menu is still usable after the chest popup closes. The first test's chest hint suggests it is still there underneath, but I should confirm that tapping btnSpin reaches it at that point. I also need to check what the limit argument of RunUntil means. The wait is 60 seconds and the limit is also 60, so if the limit counts seconds of game time the wait could run into it.

A few edge cases matter. The end time must still be in the future after the wait, and three days leaves plenty of room. The token count must reach 0, not just fall by one and then be reset by a refresh. The speedups must add up to 2, which shows the second prize really arrived and a refresh did not roll back the first one.

The test should pin down exactly that. After the second turn the player holds 0 of item 9001 and 2 of item 7, and the second turn shows the same prize popup as the first. The comment at the top of the class should also mention the second turn a minute later, so it matches what the class now covers.